When the chart of accounts is transferred to the target firm, a partner's analytic account gets the target partner's id in the analytics table but not in the firm's plan. The plan keeps the source account number, which no longer matches its analytic in the target. Partner accounts in the plan should carry the same converted number, so the plan stays consistent with the analytics and the balances.

PrenesiKontniPlan first carries over the analytics, rewriting partner accounts (analitike.Tabela 1, the first digits of the account plus the partner id) so they use the target partner's id. It then copies kontniplan through the generic PrenesiSifrarnik keyed on Konto, which copies Konto exactly as it is. Since kontniplan.Konto refers to analitike, a partner row ends up pointing at an account that only exists under its new number. I can't just pass a translation map to PrenesiSifrarnik, because the key here is a string that has to be recomputed, not an id lookup. So I read kontniplan joined to analitike USING(Konto), which gives me Tabela. I run each Konto through KontoUCilju with the partner flag, and I insert only when Nadji finds no existing row. Nadji matches on the converted account and respects the case-sensitivity radio button.

If KontoUCilju returns null, probably because the partner can't be mapped, I skip the row. A side effect is that plan rows with no matching analitike row are dropped by the join. I think that's acceptable given the foreign-key relation, but it's worth confirming. The test should put a partner account into the source plan as well and check that the target plan holds both the converted partner account and the ordinary one, each with its description.